For a fixed-size work centre (minimum equals maximum), the batch card split creates too many cards. When the quantity is a little under a whole number of maximums, such as 280 against a maximum of 100, it gives four cards of 100 instead of three. The work centre's capacity unit of measure should also come back as its code, so it matches the line's unit.

In the fixed-size branch I first strip the wastage back out of decThisQty. Then iNumberBatchCards comes from gcmlFunction.RoundNumber(decThisQty / decMaxQty, 0), and I add one more card when decThisQty Mod decMaxQty is above 0.1. The rounding already counts a large remainder as a card, so the remainder check counts it a second time. With 280 and a maximum of 100, 2.8 rounds to 3, the remainder of 80 adds a fourth card, and we get 400 where 300 would do. I take the whole part with Int instead, so the remainder check is the only place a partial card is counted. The master batch split has the same fault. I fix it there the same way and remove the correction it already applies to the remainder. That keeps both code paths giving the same count.

Edge cases: a remainder of 0.1 or less is still ignored, so 200.05 gives two cards. 230 gives three, and an exact 300 gives three. The sUOMWC lookup passes only the ID and so probably returns something other than the code. I ask for ReturnTypes.Code so it can be compared with the line's UOM. A test should check 280, 230, 200.05 and 300 against a maximum of 100.